QR payments cannot go through the same payment handling as the other payment kinds today. The QR payment class is a plain business object with loosely typed fields. The reference type is a free string such as "SCOR" or "NON", and it carries none of the payment-level data the shared code expects: a generic id, a home bank, a CHF amount, booking flags, the link to payment stacks, a currency sign or the payment type. QR payments should be usable wherever a general payment is expected, with a typed reference kind, so they can be listed, booked and stacked like the rest.

Right now `QrPayment` derives only from `DeleteableBusinessObject`. It keeps `ReferenceType` as a string capped by `[MaxLength(4)]`, and the field comment lists "SCOR" and "NON". Shared payment code works against the `IPayment` contract, so a QR payment can't be handed to it. There is also a `using Language;` that the class probably no longer needs. The companion address class `QrPaymentAddress` has the same gap toward `IPaymentAddress`. Its `AddressType` is a string and its `ZipCode` an `int?`, which gets both typed and turned into a string alongside this work.

I'll make `QrPayment` implement `IPayment` and keep the interface surface inside one region. Several members already exist under other names, so I'll map them as `[NotMapped]` adapters rather than rename columns. `PaymentId` forwards to `QrPaymentId` and `HomeBankId` to `HausbankId`. `CurrencySign` returns `Currency`, `PaymentAddress` returns `PaymentReceiverAddress` (which works once the address implements `IPaymentAddress`), and `PaymentInfo` returns `UnstructuredPaymentInformation`. A few values are fixed: `PaymentType` is always `ZahlungsArt.QrEinzahlungsschein` and `IsPayrollPayment` is always false. Some data can't be derived, so it gets real persisted members with `[DataMember]`. Those are `AmountChf`, `IsBookedToBooking` and `IsBookingInformationCorrect`, plus a `PaymentStacks` collection of `Stapel` without `[DataMember]` that is lazily created so callers never see null. Renaming the existing properties would ripple through every QR caller and the mapping, so forwarding is the smaller step.

`ReferenceType` becomes the new `QrReferenceType` enum with `QrReference` and `CreditorReference`. The old values "SCOR" and "NON" don't line up one-to-one with these names, so existing rows and any parsing code that assigns strings need a look. The `[MaxLength(4)]` attribute stays on the property even though it now holds an enum. Whether the ORM or validation tolerates that still needs checking, as does how the enum is stored. The new persisted columns and the stack relationship need a schema migration, and the `Stapel` side probably needs a matching navigation or join configuration. Any code building QR payments from scanned data has to set the enum and fill `AmountChf`.

Tests should check the following. `PaymentId` and `HomeBankId` read and write through to the underlying ids. `PaymentType` and `IsPayrollPayment` return their fixed values. `PaymentStacks` is non-null on a new instance. `PaymentAddress` returns the receiver address. A round trip through data-contract serialization keeps `ReferenceType` and the booking flags intact. On the address side, `FullAddress` should skip empty parts and join the street, zip and city lines correctly.